The YouTube search results UI keeps a list of every video preview it creates, but nothing ever reads that list. Remove this unused bookkeeping so the class holds only the state it actually needs and is easier to read and maintain.

In this search results class, each result item gets a YouTubeVideoPreview instantiated from preview_prefab. The code sets its Info, parents it under content, and wires OnSelectEvent to show the loading screen and call searchPage.DownloadAndSelectTrack. Each preview is then also added to the private readonly previews list. Within this class the list is only written to and never read. The previews still live under content in the hierarchy, so the list adds no ownership or lifetime.

I'll delete the field and the Add call. With them gone, the System.Collections.Generic using has no other use here, so I'll drop it too. Since the field is private, nothing outside the class can depend on it. I also shouldn't need anything to clear or destroy old previews, because the list never did that. The requested flag and the rest of the behaviour stay the same. A quick check is enough: the project compiles, and search results still appear and can be selected.